In the apparatus tests, the two gas-jar tests each build the jar by spelling out the same long setup: the scale, the granule mesh, the list of child parts and the five particle-system names that the gas jar prefab carries. Only the name differs, and the name picks the jar's size. This duplication is error-prone. If one copy drifts, the tests quietly model different jars. It also makes adding tests for other jar sizes tedious. I want the gas jar to be laid out in one place, with each test giving only the name. Test behaviour should stay exactly the same.

Right now both GasJarHoldsItsReactionAndInvertedWithThePlateOffLosesGasAndLiquid and SmallestGasJarHasItsCapacityAndLevelsItsLiquid call Lay<_JiQiPing_S> with identical arguments. The scale is 0.95 on each axis, and the mesh is "_SolidMeshKeLi". The child list is gmeBody, _YeTi01, _QiTi01, _SolidMesh, _SolidMeshFenMo, gmeCubeBoLiPian and linkByCenter. The particle systems are _PS_QiPao_A/B, _PS_ChenDian_A/B and psParticleSteam. The only difference is the name: "_ShiJi_Liti" in one and "_ShiJi_ChengGeSanJiao" in the other. The smallest-jar test relies on that name prefix to get the 60 ml jar, whose fMaxV it checks against 70e-6.

I'll pull the call into a small static helper beside the tests. It takes just the name and returns the _JiQiPing_S. A one-line comment will say that this is the jar as its prefab holds it and that the name prefix chooses the size. I considered keeping the argument arrays as static fields and still calling Lay directly. That would still repeat the call shape and the generic type in every test, and it splits one prefab description across several members. A single function is more direct and reads the same way as the Lay helper itself. I won't add size or other parameters. Nothing varies except the name, and guessing at future knobs would only blur things.

This is purely a refactor of test code, so nothing outside the file needs to change. The helper must pass exactly the same values, in the same order, as the current inline calls. Otherwise the existing assertions on reactions, inversion losses and capacity would be checking a different object. No new test is needed. The two existing tests, running unchanged after Bench() and FrameLoop.Step(), show that the helper builds the same jar for both sizes.